The chart interval options read awkwardly as singular names (Hour, Day, Week, Month, Quarter, Year) and should be plural (Hours, Days, and so on) so they read naturally wherever they surface. The detail chart report must keep bucketing date categories exactly as before under the new names. The report also needs a translatable "Number of …" caption for counts of referenced rows.

The date-category branch here switches on Logic.ChartIntervalSetting. Hour maps to a one-hour TimeSpan, Day to one day, and Week to seven days. Month, Quarter and Year map to MonthSpan values of 1, 3 and 12, so buckets follow calendar months rather than fixed day counts. With the IntervalSettings members becoming plural, every switch over them has to follow, or the build breaks. That covers this one and ScaleDuration in the chart base, which I am updating alongside. I am only renaming the case labels. The scales stay the same, and so does the default branch, which still catches null or unlisted settings. I am not restructuring the switch into a lookup table, because that would change behaviour risk for no gain. Any other switch on these members probably needs a look too.

For the count caption, I am adding a small static helper. It builds a ComposedKey from KB.K("Number of {0}") and the path's ReferencedRowTableKey(). Formatting a string directly would bypass translation, and the composed key keeps both the phrase and the table name translatable. Where it gets wired in still needs checking. A test should confirm that each plural interval yields the same scale as before, and that the caption composes the referenced table's key.